Choosing the shift range on the inspections dashboard shows the wrong window. Its end is placed on the wrong day, so inspections planned for tomorrow are counted and listed as if they fell in today's shift. With a shift of 00:00 to 23:59:59, for example, tomorrow's inspection appears alongside today's. The shift range should cover only the current shift. A day shift should start and end on the same day, and an overnight shift should span exactly the one night it belongs to. Counts and lists should then match what the user is actually working on.

In the shift branch, each case builds fromDate from date1 plus the shift start, but builds toDate from date2 plus the shift end. In the overnight cases the start gets AddDays(-1) or the end gets AddDays(1). Every branch therefore anchors the start and the end to different base dates. date2 is probably the other end of the broader range this code works from, possibly a later day. If so, a shift window built from it stretches past the shift's real end, and tomorrow's planned inspections fall inside it.

The shift's two ends should come from one base day, with the existing day offsets on top. For a shift where shiftEnd > shiftStart, that means both ends on date1. For an overnight shift, the window runs either from date1 to date1 plus one day, or from date1 minus one day to date1, depending on where the current time sits. The branch conditions and the AddDays adjustments already express this correctly. Only the base of toDate is wrong, so I replace date2 with date1 in every branch and leave the conditions alone. I don't want to rework the branching or redefine date2 itself, since date2 probably still serves the non-shift ranges in the else path.

I check the edge cases against the conditions as written. They use strict comparisons only. A current time exactly equal to shiftStart or shiftEnd, or a shift where the two are equal, matches no branch, so fromDate and toDate keep whatever values they had before. That behaviour doesn't change here, but I note it. A shift ending at 23:59:59 stays within date1 once toDate uses date1.

The test should pin down that the shift range excludes the next day. I'll set ShiftStart to 00:00 and ShiftEnd to 23:59:59 as settings, with a scheduled inspection planned for now and another planned one day later, both carrying a Planned status. Running the range command for the shift range, then the scheduled command, should give a scheduled count of 1, not 2. I'll extend the existing dashboard test that checks the scheduled and completed counts, adding the tomorrow inspection and the shift settings there.